The branch-selection page for inpayments (FormMapInpayments.2.aspx) cannot be ported as it stands. Its code expects settings that the site's per-user settings object does not provide: a connection string for consolidated reporting, the session setup script, the batch size for saving grid rows, and the temp folder both as a physical path and as a site-relative path. It also expects the user's physical folder. Once these are available, a signed-in user should see the list of branches to choose from, with a "Выбрать" column and the branch name, and without internal ids.

The settings class already has ConnectionString, ConnStartSQL and the IntSetting helper, which reads an int from AppSettings and falls back to a default. The path provider already builds TEMP/<base>/USERS/<user> inside a private UserDirectory(), which probably also creates the folder when it is missing. The code I'm bringing over refers to SvodConnectionString, FlagsScripts, CountGridRowsInSaveParcel, TempFolder and TempFolderWithoutPath. I don't want to rewrite that code, so I add these names as thin aliases over what already exists. Consolidated reporting lives in the same user database, so SvodConnectionString just returns ConnectionString. FlagsScripts returns ConnStartSQL. The row batch size is read through IntSetting with a default of 100.

TempFolder and TempFolderWithoutPath are static because the page uses them without an instance. TempFolder appends "/" to PathProvider.TempFolder, since callers join file names straight onto it. I should check that PathProvider.TempFolder does not already end with a separator. TempFolderWithoutPath is "TEMP/" plus PathProvider.SubTempFolder, used for file URLs. In the path provider I expose UserDirectory() as UserPhisical, keeping that spelling because the page uses it. A site test should sign in, request FormMapInpayments.2.aspx, and check for the "Выбрать"/"Наименование" header and a branch row such as 0/Строительство, so that no id column appears.